The using directives in this WinComponents source file have accumulated namespace imports that nothing in the file uses any more, such as the Nrm calculation, weir and geometry namespaces, database, density and viscosity helpers and a reports namespace. They clutter the header, hide real dependencies between projects and produce IDE warnings. The file should import only what it actually needs, with no change in behaviour.

The header currently pulls in DevExpress.Data.Filtering and a long list of ValdeFen namespaces. These include ValdeFen.Nrm and its Calculation, Geometries, IndirectFlow and Weirs sub-namespaces, ApplStructure.Database, three Hydraulics.StandardCalculations namespaces (Densities, Finite, KinematicViscosity), WinComponents.Library, Library.ListServerFolderForm and Reports.ExaminationCertification. I believe the body no longer references any type from them, so they are dead imports that suggest dependencies the file doesn't have. The same cleanup is happening in neighbouring WinComponents files, so this is part of a wider tidy-up rather than a one-off.

I am dropping only those directives and leaving the rest untouched: the remaining DevExpress, Templates, Utilities, Graphic, Units, System and ApplStructure imports and the static Config import. The real risk is ambiguity or a hidden use. An extension method, or a type name that is resolved only through one of these namespaces, would break the build once the directive is gone. I still need to check for that rather than assume it. The test is simply that the project compiles cleanly and the form behaves as before. Warnings about unused usings for this file should drop, and no new name collisions should appear.